The editor preview of a scene's lightmaps (LMTools.LoadLightmapInEditor) does not work. The lightmap textures listed in lightmap.txt never reach the lightmap slots that renderers sample. The uv.txt beside the scene is never picked up, so the load gives up with a warning that the file is missing. Separately, on a machine with a comma-decimal locale such as German, the fog density, start and end values from lightmap.txt are misread. Previewing a lit scene in the editor should work, and should give the same result whatever locale the machine uses.

In LMTools, the fog line in lightmap.txt is split, and fields 3 to 5 go through plain float.Parse. The comment beside those calls even notes that this follows the current culture's decimal separator. Under de-DE, "0.5" does not parse as one half, yet the file always writes decimal points. The fix is to parse with CultureInfo.InvariantCulture. Rewriting the file in the local format is the wrong way round, because the data is shared. Setting the culture globally would reach too far. I replace the comment with one that says the file format is locale-independent.

The editor loading path has two plain bugs. In the loop that builds each LightmapData, the loaded texture is assigned to lightmapDir, and the next statement sets lightmapDir to null, so the texture is thrown away and lightmapLight never gets it. Assigning to lightmapLight fixes that. After the loop, uvTxt is initialised to null, so the check that follows always warns and returns false. It should load folder + "uv" from Resources as a TextAsset, alongside the other loads that use the folder.

The test writes lightmap.txt, uv.txt and a small PNG lightmap under Resources/PreviewLake in the test output directory. It switches CurrentCulture to de-DE and calls LoadLightmapInEditor("PreviewLake/lake", map) on a map that has a "ground" child renderer. It checks that the call returns true and that the first lightmap's lightmapLight is named LightmapFar-0. It checks that fog density and start are 0.5 and 2.5, and that ground gets lightmap index 0 and scale/offset (2,2,1,1). The culture is restored and the folder deleted in a finally block so other tests are unaffected.